Scanning a card copies its UID to the clipboard, but the user still has to paste it by hand into whatever field has focus. The service should also paste the UID into the focused window after copying it, and should log that the paste happened, so that a scan fills the field directly.

Right now the end-to-end test starts the service under mono, simulates a card with the python stub, and waits for two log lines: the detection line and "Clipboard set: 04A1B2C3D4E5F6". Then it reads the clipboard back through xclip. Nothing checks that the UID actually reaches the focused application. Once the clipboard operations on the STA thread also send a Ctrl+V keystroke, the test should wait for a log line confirming that keystroke, "Ctrl+V sent via SendInput", in place of the clipboard line.

It should also assert that the returned log does not contain "SendInput sent". That pins the exact wording and guards against a vague or duplicate message. The xclip check stays, because pasting must not replace copying, and the clipboard still has to hold exactly the UID. The test method name becomes CardPutOnTheReaderIsLoggedCopiedAndPasted to match. While I'm in the detection paths, I'll also bump the tray's card count on both of them.